A few spots in the QuickScript function library are harder to read than they need to be. Pi has a redundant cast, the base-conversion routine uses a vague scratch-variable name, and the DDE request path builds its result through throwaway temporaries. These should be tidied so that maintainers can follow them easily, with no change to what any script function returns.

This is a readability pass only, so the outputs must stay identical. Pi casts System.Math.PI to double even though it is already a double, so the cast can go. In the radix conversion, a negative Number is first mapped to its unsigned 32-bit pattern by adding 0x100000000L. The result goes into a uint named tmp, and the digits are built by repeated division and prepending. The name tmp hides the variable's role. Calling it remaining describes what it holds as the loop divides it down by Base. I rename every use: the first digit, the while condition, the division and the prepend. The comparison stays as remaining >= Base, so single-digit values still skip the loop.

In the DDE data read, the code makes a String from dst with the length minus one, which drops the terminating null. It then trims trailing '\n' and '\r' into a second local and assigns that to Attribute.Value. I fold this into one expression with the same length arithmetic and the same trim characters. The return of 1 stays. Nothing outside this file depends on these locals. A test should check that Pi equals Math.PI. It should check that -1 in base 16 still gives FFFFFFFF, and that base-2 and base-36 outputs are unchanged. It should also check that a DDE payload ending in CRLF and a null comes back without those characters.